In the Saturday/holiday overtime verifier, the field that holds the overtime registration row is named `lt`. The name is cryptic and gives readers no clue that it refers to the registration being checked. Rename it to a descriptive name so the validation logic is easier to follow and maintain. The verifier's behaviour must stay exactly the same.

The verifier stores the `RejestracjaNadgodzin` row it receives in its constructor in a private field called `lt`. `IsValid` then reads that field three ways. It uses its `Session` to fetch `TimeTrackingConfig` and check `KomunikatSobotaSwietoNadgodzin`. It uses its `Pracownik` to build a `KalkulatorPlanu`. It uses its `Dzien` to load a one-day `FromTo` period and to index the calculator. The name `lt` tells a reader nothing, so I am renaming the field to `rejestracja`, which matches its type and the domain wording. I considered simply using the base class's stored row instead. That would probably mean a cast or knowledge of the `RowVerifier` internals, which I would still need to check. A typed field with a clear name is the smaller, safer step.

The field is private, so the change stays inside this class. Every use has to be updated: the constructor assignment plus each reference in `IsValid`, including any later in the method beyond the working-day check. The compiler will catch any that I miss. There is no behavioural change, so I am adding no new test. Existing tests for working days, Saturdays and holidays should pass unchanged.